The test suite has no coverage for what happens when the equipment refuses the host's S14F9 request during a wafer-process start. We want a test proving that the host logs the S14F9 error and abandons the run instead of reaching "Control Job Ready". The test should also prove that the simulator is restored afterwards.

This test drives a remote equipment simulator through d.Remote.Do commands and then clicks buttons in the host UI. It already covers one scenario. It configures acknowledge defaults, stops loading and the wafer process, and then clicks btnWpStop on the host. I want a second scenario in the same test. It opens formAckSet, picks option 1 in cbS14F9 so the equipment answers with an error, sets and quits, and then starts the wafer process on both sides.

Before I click btnWpStart on the host, I take a log mark. The test then waits up to 60 seconds for "S14F9 objack error" and asserts that txtNote on formMonitor does not contain "Control Job Ready" within 2 seconds. A negative wait this short is a trade-off: it only catches a Ready that shows up quickly. Afterwards I reuse the same reset sequence (ack defaults, stop load, stop wafer process) so the environment stays clean for the tests that run later.